The audio code, including the sound-list XML class, carries summary comments that restate what the code already says: its fields, constants, loading and volume behaviour. Such prose can silently drift from the code it describes. The wanted outcome is to drop these comments throughout, leaving code and names as the only description, with no change in behaviour.

XmlSoundsList has three summary blocks. One sits on the class and describes the sounds file layout: the header id is the enum type's name, and each data element is named after an enum value and holds a file path. It includes an escaped XML example. The other two sit on SoundEnumsNamespace and on the Sounds dictionary. AudioLoader and AudioSystem carry similar summaries. Rewriting them would only restart the drift problem, so I am removing them rather than tightening them. The code itself is untouched: the constant value, the dictionary and the constructor stay as they are.

The XML layout example is the one piece of knowledge here that is not obvious from names. I should check whether the data files or other docs already make that format clear. I also need to check whether the project generates XML documentation with missing-comment warnings treated as errors, because stripping public summaries could then break the build. There is no behaviour to test. A clean build is the check.